FTSpectrum has no way to record a phase correction setting, because the underlying spectrum_t struct has no field for it. When a spectrum is copied, that value needs to go with it. Callers also need a simple way to ask whether an FTSpectrum is an interferogram, counting both the plain and the envelope interferogram types.

FTSpectrum's properties all read and write through the native data pointer, so anything spectrum_t has no slot for currently has nowhere to live. The base Spectrum class is getting auto-properties for its own header values that have no field, plus a virtual CopyHeaderTo that its copy path calls after CopySpectrum. Phase correction belongs to FTSpectrum, so I'll make it a plain int auto-property there and override CopyHeaderTo. The override calls the base first, then sets PhaseCorrection only if the destination really is an FTSpectrum. A plain Spectrum destination keeps the shared header values and silently drops this one. I'm not adding a field to spectrum_t, because that would change the native layout.

IsInterferogram goes next to it and checks Type against TYPE_INTERFEROGRAM and TYPE_INTERFEROGRAM_ENVELOPE. Callers like the file loader rely on it. A test should copy an FTSpectrum that has PhaseCorrection set and check that the copy has the same value.